In the EGD model node view model, two things go wrong. When the producer/consumer status check fails, the exposed consumer rate is not reset and the status update keeps going. The save-properties validation checks the node's old definition path instead of the one the user just edited. As a result, invalid edits can slip through or be wrongly rejected.

In the status refresh, the failure branch sets NodeProducerStatusOK and NodeConsumerStatusOK to false and sets the local consumerRateMs to -1. It then falls through to assign NodeProducerStatus and the rest. The bound NodeConsumerRate property never learns about the failure, and the later code can overwrite the flags or run on bad data. I'll set NodeConsumerRate to -1 so the UI sees it, and return right away. A rate of -1 stays the sentinel meaning no rate. It's probably worth checking whether consumerRateMs is still needed anywhere else.

In the save path, the comment itself says edited values are copied into Node only further down. That means Node.GetNodeEgdDefinition() still returns the old file when CanIoDefinitionLoad runs. The fix is to pass the view model's NodeEgdDefinition, still combined with Node.GetConfigPath(). I'll reword the comment to match. A test should cover two cases. First, an edited, invalid definition is rejected while a project is loaded. Second, a status failure leaves NodeConsumerRate at -1 and stops the rest of the update.